Three problems in the audio view need fixing. Choosing live input fails on systems that cannot report power status, even with debug bit 0x8000 set, which is meant to allow live input on mains power. The BPM readout is wrong because peak detection compares against half the tracked span instead of its midpoint, so a steady 72-beats-a-minute pulse does not read about 72. And the stopped spectrum picture does not reliably fill its whole width. Fix all three so recordings and live sessions show correct, complete results.

The source-selection handler, probably Audio.Select_Source, reads SystemInformation.PowerStatus before it looks at Debug_Level. Where the power status is missing, as on Mono, that read breaks the handler even when bit 0x8000 is set, so the bit cannot do its job. I will check the bit first and read PowerLineStatus only when the bit is clear, using short-circuit evaluation. The rule itself stays the same: refuse live input unless the line status is Offline or the bit is set. The live test can then press btSource with the bit set and check that btStart becomes visible, instead of copying the handler's internals.

Initial peak detection in the BPM code accepts a rising sample when _detectionPrev is above (_detectionMax - _detectionMin) / 2.0. That is half the span, not its midpoint, and the comment even says so as if it were intended. When _detectionMin is far from zero, the threshold lands in the wrong place and peaks are missed or false ones are found, which makes the BPM wrong. Adding _detectionMin gives the true midpoint. A test should write a tone pulsed at 72 beats a minute, play it, and check that the BPM shown in the envelope annotation falls roughly between 68 and 76.

The final DrawImage uses the overload that takes both a source and a destination rectangle in pixel units. The stopped picture should span the whole width, and it probably does not on every runtime with that overload. The overload that takes only a destination rectangle scales the whole bitmap into objBitmap and is simpler. A test should check that a column near the right edge has nonzero brightness. The tone-row test should also compute the expected row from MinimumFrequency and MaximumFrequency instead of hard-coded numbers.